When the Dune Vigil ability ends, players hit by a sand blast can keep its slow and sight-range debuffs for good. Cleanup only reaches players who are still near the boss when the ability stops. Anyone who ran off, teleported or logged out stays slowed or half-blind, and the modifiers can even survive a relog or server restart. Every player the ability debuffed should get their normal walk speed and sight range back once it ends, wherever they are. The debuffs should also never outlive the session.

Right now, when a blast hits a player, the damage path sets walkspeed under "brinevan:dunevigil". If the stage blinds, it also sets sightrange under the same code and walkspeed under "brinevan:dunevigil-blind". All three calls to Stats.Set pass true as the last argument, so I take the modifiers to be persistent and saved with the player. When the ability stops, cleanup asks BossBehaviorUtils.GetOnlinePlayersAround for players within 64 blocks of the boss, removes the modifiers from them and recomputes walkSpeed from the blended stat. Anyone outside that radius at that moment is never touched.

That is the cause. A hit player who moves away before the ability ends is skipped by the radius query. A player who logs out is skipped too, because only online players are found. The slow and blind then stick, and since the modifiers are persistent they come back after a relog. The fixed modifier codes stop the effects from stacking, but they do nothing about leftovers.

I could just widen the radius, but that only guesses at how far people go and still misses logged-out players. I'd rather remember exactly who was hit. Each player's UID goes into a set in the same spot where hitThisTick records them. On stop, I look up each UID with Sapi.World.PlayerByUid, remove all three modifier codes and recompute walkSpeed. I keep the existing radius loop, because it probably also covers anything applied outside the blast path. Removing a modifier that is already gone should be harmless, but that needs a check. I'll also switch the three Set calls to non-persistent. A player who is offline at stop time can't be cleaned up live, and with persistence off the debuff simply isn't saved, so it can't return on the next login. I'll reword the cleanup comment to match.

For edge cases, an offline player gives a null player or null Entity, or a null Stats, and I skip them. The set has to be cleared on every stop, even when Sapi is null, so stale UIDs don't carry into the next activation. Tests should cover a player hit and then moved beyond 64 blocks before stop, who should get normal walkspeed and sightrange back. They should cover a blinded player getting both walkspeed codes removed. They should check that a player who disconnects mid-ability rejoins without the modifiers. Finally, a second activation should start with an empty set.